When two credit control reports are built at the same time, page headers can be drawn with the wrong report's writer, so one PDF ends up with a broken or misplaced header. Also, when generating the report data fails, the error is silently swallowed and a half-built document is produced. Each report should render its own headers, and failures should reach the caller.

Today `pdfWrite` is a static field, so every instance shares it, and the nested page-event class calls `RenderHeader(document, pdfWrite)` in `OnStartPage`. That means headers go to whichever writer was assigned last. With concurrent or interleaved report builds, one report's header is written into another's content stream. The event already receives its own `writer` argument, which belongs to the document raising the event. Passing that writer to `RenderHeader` ties each header to its own report. I'm also making `pdfWrite` an instance field so instances stop sharing state. I'll update its doc comment to match. Making the event reach into the outer instance instead would need a reference passed in, and the parameter it already has is simpler.

In `GenerateReportData` the catch block stores `ex.Message` and moves on. I'll rethrow with a bare `throw` so the stack trace is kept, and update the summary to say errors now propagate. Callers probably need checking to see whether they expect this to never throw. A test should build two reports in parallel and check that each one's headers are correct, and should confirm that bad data now raises an exception.